The box and delivery builders used by the gameplay tests only reach part of what the level scenes hold. Levers, the parachute station, the breakable belt, ships and their bell are all missing, so those mechanics cannot be tested yet. The existing builders also repeat the same lamp and track setup in several places. They hand-set press and drive-off events and lamp arrays that the components probably already create themselves. The builders should cover the remaining delivery objects, share one way of building lamps and tracks, and give tests a single way to reach a floor button's press event. Existing conveyor, button, truck and shredder tests must keep passing.

Today the conveyor builder makes its track piece and lamp inline. The shredder builder makes its own lamp the same way, and a private track helper sits further down the file, used only by the shredder. The button builder creates fresh UnityEvents for both press states. It wires the conveyors into the press event and sets an empty `m_conveyerLamp` array. The truck builder likewise sets a fresh `eventOnDriveOff`. The header comment says to build inside Engine.Build in a level whose GameManager holds the belt materials. But the tracks actually take their material from `LevelScene.Belt`, so that instruction is misleading.

I want this file ready to grow. Levers, the parachute station, the breakable belt, ships and the bell will need the same track and lamp pieces. So I move `Track` up beside a new `Lamp` helper and let both the conveyor and the shredder use them. The conveyor then reduces to building the `ConveyerTrack` parent and one track, plus a spawn point and a lamp. Nothing reads `Belt.lamp` as far as I can tell, so I drop that field rather than keep an unused handle. Any test that uses it still needs a check. I also rewrite the header to list what the file builds and to say to build in a LevelScene stage, which matches where the belt material comes from.

For the button, I stop replacing the component's events and instead reach the existing `m_customActionToInvokeActive` through `Engine.Get`. A small public `Pressed` accessor does this, so the coming lever and bell builders can hook the same event. Tests can also add their own listeners without knowing the field name. Replacing the event from outside would hide whatever the component does with its own instance. Reading it keeps the fixture honest about what the scene gives. Along the same lines, I stop setting `m_conveyerLamp`, the inactive event and `eventOnDriveOff` on the truck.

That last step carries the real risk. The change is only sound if ConveyerButton and Truck initialise those fields themselves, which probably means declaring them with initialisers. If `m_customActionToInvokeActive` is null, the cast yields null and `AddListener` throws while the button is still being built. If `eventOnDriveOff` or the inactive event is null and the component invokes it without a check, a truck driving off or a button release would throw mid-test. I also need to see whether the button iterates `m_conveyerLamp` and whether that field defaults to an empty array. I have to confirm all of this in those classes before relying on it.

The per-conveyor listener still captures the loop variable, which is per-iteration in a C# foreach, so each listener starts its own conveyor. Calling `Pressed(button)` inside the loop fetches the same event object each time, which is harmless. The shredder now gets its lamp from the shared helper, so it keeps the same "Lamp" child with a "LampFX" animator and two materials.

The existing BoxesTests should pin this down. Sending `OnTriggerEnter` to the button must still leave the belt in RUNNING state, start the track and switch its texture to BeltActive. The final right box must still complete the stage and drive the truck off without an exception from the drive-off event. A shredder test should still find its lamp wired. Once the builders for levers, the parachute station, the breakable belt, ships and the bell are in, each should get a test of its own.